The newbie guide window no longer builds against the shared client core. It still compares guide scenes through the old nested scene-kind values, and its reference to the scene singleton is ambiguous with Unity's own Scene type. The window should compile again and behave exactly as before: hall guides and the listed game-scene CANT_TAP guides keep their configured content position, and a chained guide shows only when its type and scene allow it.

Today the window checks guide.m_Scene against Scene.Type.MAIN and Scene.Type.GAME to decide whether to set guideRectTrans.anchoredPosition from m_GuideContentPos. That applies to GUIDE-type guides in the main scene and to CANT_TAP guides in the game scene at unlock levels 2, 3, 9, 22, 24 and 81. When a guide chains to m_NextId, it shows the next one if it is GUIDE type, or if it is CANT_TAP and the current scene's SceneType matches m_Scene. The scene kinds now come from the ClientCore.SceneType enum (LOGIN 1, HALL 2, GAME 3), whose values equal the scene table IDs. The old nested type is probably gone, so the first check has to use SceneType.HALL and SceneType.GAME.

The unqualified TSingleton<Scene> probably clashes with UnityEngine.SceneManagement.Scene in this file, as it already does in UIStartGame. I qualify it as ClientCore.Scene, the same way that file does. I could instead drop or alias a using directive, but other code in the window may rely on it, so a local qualification is the narrower fix. The integer comparisons still work unchanged, because the enum values are the same IDs that m_Scene stores.

I am not changing the unlock-level list or the conditions themselves. A check worth pinning down: a hall GUIDE guide gets its configured anchored position, a level-9 CANT_TAP guide in the game scene does too, and a chained CANT_TAP guide shows only when the active scene's SceneType equals its m_Scene. I should also search for any other uses of Scene.Type that still need the same update.